The report viewer form no longer builds because it refers to report types by names that the shared report-type enumeration doesn't define. The closed-positions detail report also has no report type of its own in that enumeration. I want the form to compile against the enumeration as it actually is, and every report type should still map to the same saved window key it uses now, so users keep their stored report sizes and positions. Detail and brief closed-position reports should keep sharing one key. Existing report numbers must not shift.

Right now frmReport compares mnReportType against members such as StrategyPerformanceSummary, SystemPerformance, AccountExecutionSummary, ClosedPositionsBrief, ClosedPositionsDetail and EquityTradeReports. The public enuReportTypes enumeration names its members with an enu prefix, for example enuStrategyPerformanceDetail, and several of them differ beyond the prefix. So the drill-down toggle, the Select Case in TranslateReportType and the EntryDate-to-TradeID sort override all point at members that don't exist. The enumeration also has nothing that matches ClosedPositionsDetail.

The form has to follow the enumeration, not the other way round. enuReportTypes is public and carries a Guid attribute, so it is probably visible through COM and used elsewhere. Renaming its members to match this one form would spread the breakage. Most of the mapping is just adding the prefix. The ones that need care are SystemPerformance to enuSystemsPerformance, SystemSelectionSummary to enuSystemsSummary, AccountExecutionSummary to enuPortfolioAccountSummary, OrdersPending and OpenPositions to their enuPortfolio forms, ClosedPositionsBrief to enuPortfolioClosedPositions, ScheduleD to enuPortfolioScheduleD, EquityTradeReports to enuTradeReport, and EquityTradeStatistics to enuTradesStatsReport. I take these pairings from the key strings each case already returns, so they are meant to be the same report types.

The detail closed-positions report needs a real member, so I add enuPortfolioClosedPositionsDetail to the enumeration. Its values are implicit and follow list order, and the doc comment warns that inserting or reordering renumbers every later type. Because of that, the new member goes after enuConsensusReport at the end. That gives it the next value and leaves every existing number alone, and I update the comment's range from 0 to 20 to 0 to 21. Putting it next to enuPortfolioClosedPositions would read better, but stored or marshalled integers would then point at the wrong reports.

The key strings themselves must not change. "SystemsPerformance", "PortfolioAccountSummary", "Equity Trade Report" and the rest are what saved size and position are stored under, so changing them would silently reset users' layouts. The detail case keeps returning "PortfolioClosedPositions", the same as the brief case, and the comment about sharing that key stays. Drill-down stays off only for the strategy performance summary and strategy portfolio simulation. The sort override still applies only to the trade report when the requested field is EntryDate. The Case Else fallback to "UnknownReport" still covers any value outside the list.

Any code that opens this form for the detail closed-positions report probably passes some value for it today. I need to find those callers and make them pass enuPortfolioClosedPositionsDetail. Any other place that lists report types exhaustively, such as menus or COM consumers, also needs a check so the new value at the end is handled.

A test should check TranslateReportType for every enumeration member against the expected key string, since the method is Private Shared and a typo would otherwise go unnoticed. It should confirm that the brief and detail closed-position types give the same key, and that a value outside the enumeration gives "UnknownReport". It should also confirm that enuConsensusReport keeps its previous value and that enuPortfolioClosedPositionsDetail is 21. Finally, it should check that drill-down is disabled only for the two strategy reports, and that an EntryDate sort becomes TradeID for enuTradeReport but not for enuTradesStatsReport.